In the second puzzle room, the dial's rotation-complete callback runs the line check while rotation is still locked. When that check reacts to the new dial state, for example by solving or resetting, it sees stale state and the puzzle can misbehave. The check should see the dial fully settled and rotatable again.

When a dial finishes its full 360° local rotation, left or right, the DOTween OnComplete callback sets canLeave to true, calls LineCheck, and only then sets canRotate back to true. So LineCheck runs while canRotate is still false. Whatever LineCheck does that depends on or changes canRotate is probably affected: if it decides the puzzle is solved and locks rotation, the next line overwrites that and unlocks it again. If it triggers something that checks whether rotation is allowed, that sees a stale false.

The simplest fix is to move LineCheck to the end of the callback in both rotation branches, so every flag is restored first. I'm not adding a separate guard, because reordering keeps the behaviour symmetric and local. I still need to look at LineCheck to confirm it may set canRotate false on success. A test should rotate the dial into the solving position and assert that rotation stays locked afterward.